Several doc comments in the NCXNet work classes sit on the wrong members and mislead readers. The note on the CirclePocket constructor describes the Macro work type. The note on the BugElement constructor describes FreeMillingElement's arc flag. Tap.getTapHoleDiameter stores its value in a local named like the core-hole flag, and the Macro constructor writes the "STRUCT 0" parent as a bare literal. Each comment should describe the member it is attached to. The tap-hole getter should read plainly, and the Macro default parent should come from the project's shared constant, so the code stays trustworthy to people maintaining it.

This is a cleanup of documentation and readability, not a change in behaviour. Right now the summary above the CirclePocket constructor says the first assignment to m_type is overwritten and the work type is always MACRO. That sentence is about Macro's constructor, which sets m_type to DRILL and then to MACRO. The summary above the BugElement constructor talks about an arc flag stored as a double. BugElement only holds an error message and a work element. The arc flag belongs to FreeMillingElement's isArc, whose getIsArc has no comment at all. Both notes are attached to the wrong member.

To fix this I move each note to where it belongs. The sentence about the overwritten work type joins the existing Macro constructor summary, next to the remarks about the parent default and the X1, Y1, Height1 and mirror defaults. The arc-flag sentence goes above FreeMillingElement.getIsArc. That getter returns the raw double with no threshold, unlike getCoreHoleActiv and the slot-4 getter in Tap, which compare against 0.9. Each constructor that loses a note gets a short, true one in its place. CirclePocket's says that diameter is parameter slot 0, as for Drill, which matches getDiameter reading GetValue(0). BugElement's says the error message and work element stay null until set. The constructor body is empty and the fields are reference types, so that holds.

Tap.getTapHoleDiameter reads slot 2 into a local called coreHoleActiv and returns it. The old comment even apologises for the name. Returning the cast value directly removes the confusion, and the comment can simply say the tap hole diameter is slot 2. The value returned is the same (double) from GetValue(2).

In the Macro constructor, the explicit (System.Enum) casts on the two m_type assignments are not needed. m_type is declared as System.Enum, and an enum value converts to it implicitly by boxing, so I drop the casts there. I leave the casts in the base(...) calls of the other classes alone. The DRILL-then-MACRO sequence stays as it is. The final state is MACRO either way, and reordering the constructor is beyond a documentation pass. The "STRUCT 0" literal is replaced by NCXVariablen.WORK_PARENT_STRUCT0. I still need to confirm that this constant exists and holds exactly "STRUCT 0". If it does not, the default parent changes silently, which would affect whatever later reads m_strParent.

Nothing else in this file needs to change. No signatures move, so callers are unaffected. I should still check whether other code documents or depends on these comments, for example generated API docs. It is worth checking for other places that hard-code "STRUCT 0" and could use the same constant, but that can be a separate step.

A test should confirm that behaviour stays the same. A new Macro should report MACRO from getWorkType, an empty work list, and a parent string equal to "STRUCT 0" through whatever accessor exposes it. A Tap with known values in its parameter array should return slot 2 from getTapHoleDiameter. If the constant's value ever drifts, the parent assertion against the literal string catches it.